On a device whose culture uses a comma as the decimal separator, the role attribute tables are read wrongly. RoleSmallAttrConfig parses its decimal columns (endurance, speed, power, boundce, agile, dribbleSpeed, dribbleTec, ShootPower, slidingTackle, marker, intercept) with the device's culture. A value like "51.5" in the config XML can then be rejected or get the wrong value. The data files always use a dot. These numbers should read the same on every device, whatever the regional settings, so that player stats match what designers wrote and loading does not fail for players in those locales.

Right now the Parse method of RoleSmallAttrConfig walks the config nodes and calls float.Parse on each decimal attribute with no format provider. That means it uses CultureInfo.CurrentCulture. In a culture where "," is the decimal separator and "." the group separator, a string such as "51.5" is not read as fifty-one and a half: it is probably rejected or misread. The XML is authored with a dot and never changes per device, so the culture of the player's phone should not matter here. Integer columns like pos, level, shootTec, pass and steals have no decimal point, so they are not the concern, and I leave their int.Parse calls alone.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this method, and import System.Globalization. I considered changing the thread culture once at startup instead. That would hide the problem globally but also change how the game formats text for the player, and it depends on load order. Being explicit at each parse site keeps the meaning local and obvious. The same bug is in RoleBigAttrConfig (dribbling, attack, defend, power, speed, pass) and in the SceneConfig GetSceneF1–F4 helpers in the config manager. I fix those the same way and update their doc comments, which currently warn that float.Parse follows the current culture. Other config classes probably still parse floats the same way and need a look.

One edge case is SceneConfig, where values are split on ","; under invariant parsing that split is unaffected, since the decimal point is a dot. Values with no fraction, like "51", parse identically either way.

For the test, I set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator "," and NumberGroupSeparator ".", then restore it in a finally block. Under that culture it checks that the match camera's "size" reads as (33.2, 46.2) and "deltax" as 0.15. It also loads the RoleSmallAttrConfig resource, rewrites endurance="51" to "51.5", parses it, and asserts the first entry's endurance is 51.5f. This pins down that a fractional value survives a decimal-comma culture.